The complaint logic in ComplainManager is hard to follow because its local variables have throwaway names. `l` collects the top-graded complaint types, `s` holds a split save string in one method and a chat line in another, and in the explore-success path `grade` holds a percentage while `current` holds the real grade. There is also a redundant cast around an enum conditional. Please make these methods read clearly, so that a name says what the value holds, without changing any behaviour: the same complaint choice, the same grades, and the same chat and history output.

The method that picks a character's complaint walks the candidate types and keeps a list `l` of every type that ties for the highest grade. It clears the list when a higher grade appears and appends on a tie. It returns early if the list is empty or the max grade is 0, and otherwise picks a random entry with `UnityEngine.Random.Range(0, l.Count)`. The logic is fine. The name `l` tells a reader nothing, so I'll call it `maxGradeTypes`. That matches `currentMaxGrade`, which already sits beside it. The clear/add/compare structure and the random pick stay exactly as they are.

The name `s` causes more confusion because it means two unrelated things. In the AVP path it is the result of splitting `AVPComplainChaDic[cha]` on commas, where index 0 is parsed as a `ComplainType` and index 1 as an int grade. I'll call that `parts`. In `ExetuceComplain` it is the string returned by `GetRatioData`, which goes either into `AddHomeHistory` for Leave and Suicide or into `ShowChat`. I'll call that `chat`, since that is what it ends up being. I'm not fixing the `ExetuceComplain` or `AttempAVPComplain` spellings. Those are method names that other code probably calls, and this is a local readability pass.

`Process_ExploreSuccess` is the real trap. `index` isn't an index; it's the count of explore items. `grade` is actually a 0–100 percent, and `current` is the grade passed on. I'll rename them to `itemCount`, `maxCount`, `percent` and `grade`, which also makes the comment above the calculation read correctly. While I'm there I'll drop the second `(float)` cast on the divisor. With the numerator already float, `maxCount` is promoted anyway, so the division stays floating-point. The truncating int cast, the `percent / 25` plus one-if-remainder rounding, and the `Math.Max(1, ...)` floor are untouched. So 8 of 25 items still gives 32 percent and grade 2, 0 items gives grade 1, and a full bag gives grade 4.

In the Mood case, `(ComplainType)(grade == 4 ? ComplainType.AVP_Mood4 : ComplainType.AVP_Mood3)` casts an expression that is already a `ComplainType`. I'll remove the cast; `var mt` still infers the same type.

Edge cases stay where they were. If `maxBagCount` were 0, the float division would give infinity or NaN before the int cast. That behaviour is identical before and after, and fixing it is out of scope. The early return for `currentMaxGrade == 0` is unchanged. Every rename is method-local, and these are private methods or locals, so nothing outside the file should need edits. I'll still compile to confirm no other `l` or `s` in the same scopes gets captured by mistake.

A test for this should pin down the grade table for `Process_ExploreSuccess`: 0, a partial quarter, an exact quarter boundary, and a full bag should map to 1, the rounded-up quarter, the exact quarter, and 4. It should also check that with tied top grades, selection only ever returns one of the tied types, and that a zero max grade produces no complaint. Finally, the Mood case should route grade 4 to AVP_Mood4 and anything else to AVP_Mood3.